When a big file transfer needs a yes/no answer from the user, the progress form in frmBigFileProgress can end up asking on the wrong thread under Mono. The handle reports as created before the window knows its own thread. The prompt should only run through the form when it really is marshalled to the UI thread. Otherwise the transfer should fall back to its normal handling.

Today moTransfer_TransferUserInputNeeded returns early only when IsHandleCreated is false. Past that check it sets fIsEventBeingHandled to True and calls Invoke with a Func that shows a MsgBox and returns whether the answer was Yes. Under Mono, IsHandleCreated can already be true before the control has been tied to its owning thread. In that state Invoke does not marshal. It runs the delegate on the calling thread, which is the transfer's worker, so the message box is shown from the wrong thread.

I am adding a second guard: if InvokeRequired is false, return before touching fIsEventBeingHandled. The event then stays unhandled, and the transfer code can do whatever it normally does when no UI answers. I still need to check what that fallback is.

Returning is better than calling the MsgBox directly. A false InvokeRequired here most likely means the thread affinity is not set up yet, not that we are really on the UI thread. The event is probably raised from a worker thread, but I should confirm that.

A test should raise the event from a background thread before the handle is fully bound. It should assert that fIsEventBeingHandled stays false and that no dialog is shown.